The journal handlers that look up access group names and resident door or door group names compare node namespaces against bare numbers (115, 207, 203). Nobody can tell from these numbers which namespace is meant, and they can drift from the project's namespace definitions. The lookups should name their namespaces through the existing named namespace identifiers, and the resolved names must stay exactly the same.

Three lookups filter db.Nodes on NameSpace_ID. The access group name lookup uses SingleOrDefault with NameSpace_ID 115 and falls back to Resources.UnknownAccessGroup when nothing matches. The resident door group branch casts NameSpace_ID to int, compares it with 207 and joins ResidentDoorGroups on ResidentDoorGroupId. The door branch compares with 203 and joins AccessControlReaders on ACR_ID. Only the comment explains 115, and 207 and 203 have no explanation at all. The project already has NameSpaceIdEnum, so I plan to use AccessGroupGlobal, ResidentDoorGroup and ResidentDoor in place of the numbers. That keeps these queries tied to one definition instead of adding file-local constants that would only repeat it.

The key condition is that those members carry exactly 115, 207 and 203. I still need to confirm that in the enum's definition. If any value differs, the queries quietly match another namespace, and First throws when nothing is found. I also need to check that the comparisons compile next to the existing (int) casts and still translate to SQL. Neither the joins nor the null fallback change. A test should resolve a known access group, a resident door group and a door, and assert that the returned names are the same as with the literal values.